A crash upload currently marks dumps as uploaded even when they were never in the zip that was sent, such as dumps in a subfolder of the log folder or written after the zip was made. Those dumps then never reach the log server. Only dumps that were actually sent should be marked.

The uploader packs only the top level of the log folder into the zip. After the send, it walks its list of dump files and marks each one as uploaded; judging by the expected name, crash.dmp becomes crash_upload.dmp. That list is not tied to what went into the zip. It probably comes from a wider scan, so a dump in a subfolder, or one created between packing and the result, is renamed as if it had been sent. One option is to narrow the scan to the top level, but that still catches dumps newer than the zip. A better option is to snapshot the *.dmp copies in the upload staging folder before it is cleared, map each one back to its path in the log folder, and skip any dump that is not in that set.

The test I am adding sets up a log folder with client.log, a top-level crash.dmp, and old/earlier.dmp. It logs in and calls logMgrUpdateLogServer. Because updateLogServer now posts its work to the handler thread, the test waits on the observer for onLogUploadResult and checks that the result is true. It then checks that crash_upload.dmp exists and that old/earlier.dmp keeps its name. Those three checks cover the success path, the renaming of sent dumps, and the protection of unsent ones.